The fight test suite only partly covers a match. Knockdown and stand-up are tested, but most of the core flow is not pinned down. Nothing checks that a match spawns the right fighters at their spawn points, walking and braking, a jab on a standing versus a downed opponent, a hook from player two, a jump kick landing once and pushing the fighters apart, or a pin count-out that declares a winner and goes back to the main menu. I want regression tests for each of these so that changes to movement, combat or match flow cannot silently break them.

The fixture already gives me a scripted way to drive a match. StartMatch sets up the fighters p1 and p2 and the game controller gc. Step takes a frame count plus pressed inputs, and Until waits on a condition. The file also has KnockDown, and probably Close and Jab as well, since I plan to use them here. No code outside this file is changing, so every new test has to be written against behaviour that already exists. They describe the game. They do not drive changes to it.

I start with match start. With no selections, the fighters should be the first two entries of availableCharacters. Each should carry its PlayerNumber and stand exactly on PlayerSpawnPoint1 or PlayerSpawnPoint2. The other path reloads Scene1 and places a MyCharacterSelections object that picks characters 2 and 0. After one step the spawned fighters should match those picks. The selections object should have been destroyed, which is why I assert it is false as a Unity object. The gc.timeScale I set to 0.5 should show up in Time.timeScale. That covers both the default path and the chosen path, plus the cleanup.

For walking, the x input is mirrored, so holding the keyboard-left input moves player one toward +x. I write that down in a comment, because a reader will otherwise assume a bug. After 20 frames p1 should be past x = 2. Its JabAttackCollider should sit ahead of it, which shows it turned. "Run" should be playing, and p2 should not have moved from -1.5. After 50 idle frames the velocity should be near zero and no animation should be playing. I compare sqrMagnitude against a small threshold rather than exact zero, because physics damping will not land on exactly zero.

For jabs, a standing opponent hit at close range should play GetHit and lose control. The subtle case is a downed opponent. Punching near a downed fighter probably starts a pin, not a jab. So I first move p2 out to x = -3, press punch so the action really is a JabPunchCharacterAction, then close the distance while the jab is live. Fifteen frames later p2 should be back in control with nothing playing, which means the lying fighter was not made to reel. For the hook, I put p1 right next to p2 and have player two punch. p2's current action should be a HookPunchCharacterAction, and p1 should reel and lose control. That gives player-two input some coverage too.

For the jump kick, the risk is the hit registering on several frames. The kick does 10 damage, so I lower p2's starting standing health to 15. A double hit would then knock p2 down, and ending in the Walking state shows there was exactly one hit. I also check that the velocities point apart, with p2 going negative and p1 positive. The frame counts for the run-up and the airborne time are tuned to this scene's spacing. They may need adjusting if the spawn points move.

The last test covers the pin count-out end to end. I hook into gc.OnPinStart, recording the fixed time only when p1 pins p2 and a sentinel otherwise, and into OnMatchWon to capture the winner and the time. After KnockDown and a punch I wait until someone has won. Then I assert that p1 is the winner, that the gap is nine seconds within a small tolerance on fixed time, and that the loaded level is MainMenu. The tolerance absorbs floating-point error on fixed time without letting a wrong count length slip through.